After Finish, the quick campaign's new objects are supposed to be the only ones left visible, through the cache filter. The filter does not keep the order items it marked, because its property name does not match CacheFilterNumber in case. Users then lose sight of what they just created. The cache filter should show exactly the marked objects and hide the rest.

The fast-reflection property lookup walks from the type up through its base types. It asks each level for a public, instance, declared-only property of the exact name and stops at the first one that has no index parameters, so the most derived property wins. The cache filter refers to CacheFilterNumber in lower case, so the exact lookup finds nothing and the compiled predicate cannot read the number that SetCacheFilterNumber put on each object. I will keep the exact-case walk as the first attempt and run the same walk again with IgnoreCase only when it returns null. A property whose name matches exactly still wins over a case variant, and hiding with "new" still resolves to the most derived type. Changing the filter's spelling instead would leave any other caller that uses a different case still broken.

The test should mark one order item, set the cache filter through FilterManager and compile the predicate that MergeFilter builds for OrderItem. It then asserts that the marked item passes and the unmarked one does not. Because FilterManager is a shared instance, the test clears the advance filter in a finally block so it cannot leak into other tests.